A TLS 1.2 server connection in FENLAFEN cannot talk to a client using the trust-all TLS 1.2 service. The server asks the client for a certificate during the handshake, but it checks that certificate with the default validation, so the handshake with such a client does not complete and no data flows. The server service should accept a trust-all client on its address, and both ends should then exchange commands in both directions. This matters because the server and trust-all services are meant to pair up, and today that pairing is broken.

When the server accepts a TCP client, it wraps the stream in an SslStream built from the stream alone, with no validation callback. It then calls AuthenticateAsServer with ServerCert and clientCertificateRequired set to true, under Tls12. With no callback, the framework's default check judges the certificate the client presents. The trust-all client presents a certificate that probably does not chain to anything the host trusts, so the default check turns it down and the connection never reaches OnConnected.

The fix that fits the code is to pass a validation callback into the SslStream constructor, with leaveInnerStreamOpen set to false, and to keep the AuthenticateAsServer call as it is. I will reuse ValidateServerCertificate rather than write a new callback, though I still need to confirm that it exists where the server can reach it and that its checks suit a client certificate. I could instead stop requiring a client certificate, but that changes what the server asks of every client, so I prefer the narrower change.

The test should cover the real round trip over loopback. It loads tls.pfx and uses that one certificate as MTTLS12Server.ServerCert and MTTLS12TrustAll.ClientCert. The client reads its certificate from the CurrentUser store, and under Mono a copy left by an earlier run comes back without its key, so the test removes any stale copy first. It starts the server on a free port, then connects the client. Each side must report connected within 10000 ms. The server sends a command, and the client must receive it without the leading byte. The client sends one prefixed with SOLRILIOConstants.OPERATION_SET, and the server must receive that without its prefix. Each receive waits up to 5000 ms, and both ends disconnect at the end.